Two server tests start the game the same way as a web player and then check different parts of the same title screen. The duplicated startup slows the suite and splits one scenario in two. I want a single test that covers the whole no-levels web player title.

The test before AWebPlayerStartWithNoLevelsShowsTheWholeTitle already checks that myIP is 127.0.0.1, that Instructions shows and that Quit is absent. The missing Quit button probably means it starts the game as a web player too. The separate test sets PLAYER_PLATFORM to WindowsWebPlayer, sets GameManager.Demo to false, calls StartGame and runs 100 frames before checking that s3Levels is empty, that "There are no levels!" shows and that Edit This Level is disabled. That setup still needs comparing with the earlier test's own setup to confirm both really start the same scenario, especially Demo being false and the frame count.

If they match, I fold the level assertions into the end of the earlier test and delete the separate method. I add a short comment saying that with no favourites the whole title shows and nothing can be edited, shared or removed. Keeping a shared helper would also work, but one test for one startup is simpler. The merged test should still pin down the empty s3Levels, the no-levels label and the disabled edit, share and remove buttons.